Saving one last-used report layout can write into another layout's file. The file path is shared across every loaded layout, so if two layouts are loaded from different files, saving the first one lands in whichever file was loaded last. Each layout should save back to the file it was loaded from or created for.

Right now `fileName` and the `FileName` property behind it are static. `Load` assigns `FileName` before it creates the `CustomizationViewManager`, and the path constructor probably assigns it as well. That means whichever call happened most recently decides the target for every instance's Save. Once two objects exist, or a second file is loaded after the first, an earlier instance silently overwrites the wrong file. The existing comment even admits this. The cause is that the path is stored per type and not per object, so I make both the field and the property instance members.

Because `Load` is static, it can no longer set the path before the object exists. I set `FileName` on the `CustomizeViews` object the manager returns, after `manager.Load()`. I still need to look at the path constructor and any Save code that reaches `FileName` from a static context, since those must compile against an instance member. A test should load two layouts from different paths, save the first one, and confirm that only the first file changes.